The ActiveX wrapper classes in AxFlightLib guard every property and method with a null check on the hosted control, but this wrapper writes that check as a cast to object before comparing to null. Sibling wrappers already use a plain comparison, so the code reads inconsistently and suggests a subtlety that isn't there. Please tidy these guards to the plain form used elsewhere, as part of the broader removal of redundant casts and temporaries across the wrappers, without changing what any caller sees. Uninitialised use must still raise the same InvalidActiveXStateException.

Each member of this wrapper, including the CtlHandle getter and setter and methods such as AboutBox, Edit, ShowEditor, HideEditor, Scale, AddLine, AddArc, Erase, AddFill and AddEllipse, starts by checking whether this.ocx is null. If it is, the member throws AxHost.InvalidActiveXStateException, passing its own name and the matching ActiveXInvokeKind: PropertyGet or PropertySet for the property, MethodInvoke for the methods. The check is written as (object)(this.ocx) == null. A comment above the first one explains that the cast forces a reference comparison so no overloaded equality on the interop type gets involved.

That concern is probably moot. The ocx field holds the control's interop interface, and C# interfaces cannot declare operator overloads. So == between an interface-typed expression and null already compiles to a reference comparison, and the cast adds nothing but noise. I still want to confirm the declared type of ocx is an interface and not a class that overloads equality, because that is the one case where dropping the cast would change behaviour. Other wrappers in the same namespace already write the guard as this.ocx == null. That is a good sign the field types there are interfaces and that the plain form is the house style.

This fits a wider cleanup going on in parallel. Elsewhere, the value returned through the out parameter of FindConnectionPoint is already typed as IConnectionPoint, so its cast to IConnectionPoint goes. Wrapper methods stop storing results in a local only to return them. A cast to double on ClientToDocX and ClientToDocY results goes too, along with the comment that described it. The aim is the same everywhere: remove constructs that look meaningful but are not.

I could leave the cast and rewrite the comment to say it is purely defensive. But that keeps this file unlike its siblings and keeps implying a hazard that cannot arise for interface types. I could also switch to an is-null pattern, but the other wrappers use plain ==, and matching them matters more here than picking a different idiom. So the change is the straightforward one: replace every (object)(this.ocx) == null with this.ocx == null, touching nothing else in each member. The exception type, the member name passed to it, and the invoke kind all stay as they are. The other wrapper file with the same CtlHandle and FieldWidth guards gets the identical treatment, so the whole set reads alike. The comment about forcing a reference comparison sits just above the first guard and describes a cast that will no longer be there, so it needs a look too.

There are few edge cases. A null control still throws on every path, and a non-null control still goes straight to the underlying call. Since the comparison stays a reference check, COM objects wrapped by runtime callable wrappers behave exactly as before. No new allocation or boxing is involved either, because the old cast was a reference conversion and not a box.

A test should use a wrapper instance whose control has not been created yet. It should assert that reading and writing CtlHandle throws InvalidActiveXStateException with "CtlHandle" and the PropertyGet or PropertySet kind. It should also pick a few methods, such as AboutBox, Scale and AddEllipse, and assert they throw with their own names and the MethodInvoke kind. With a live control, the same calls should pass through without throwing, which shows the null guard no longer trips once ocx is set.